The noise-level property decoders in the Palpatine6 algorithm fail when the noise-level command is present but carries less custom data than they expect. This happens with a disabled command sent with empty custom data. Instead of reporting that no value is available, each decoder indexes past the end of the array and throws. Reading the configuration back from such a command list should not crash. Each decoder should give the same "no value" result it gives when the command is absent, and full payloads should decode exactly as they do now.

Each decoder here filters the commands down to the custom noise-level command, projects its `CustomData`, and checks only `query.Count() != 0` before reading a fixed index from `query.First()`. The indices are 3, 4, 11, 12 and 13, and the first decoder reads the last entry at `VARIABLE_NUMBER_TO_CONFIGURE + 1`, which its comment says is index 14. The encoder side probably still emits the command when the feature is disabled, but with an empty array, as the Dooku1 encoder does. So "the command exists" does not mean "the payload has data". Indexing an empty or truncated array throws instead of falling through to the no-value path, which is probably null as in Dooku1.

I could copy the Dooku1 approach and test `CustomData.Any()`. That covers the empty case, but it still trusts that any non-empty payload is long enough for every index. Instead, in each decoder I check that the array is longer than the index that decoder reads: `Length > 3`, `> 4`, `> 11`, `> 12`, `> 13`, and `> VARIABLE_NUMBER_TO_CONFIGURE + 1` for the raw level. One comparison handles both the empty and the truncated case, and it ties each guard to the data that method actually uses. For the raw-level decoder I write the bound with the constant it already indexes by rather than a literal, so the guard and the read cannot drift apart.

The query is re-enumerated by `Count()` and each `First()` call. That is wasteful but harmless on a small command list, and I am leaving the structure alone to keep this change narrow. The decoding arithmetic does not change: the 128/3 scaling truncated by the short cast, and rounding `20 * Math.Log10` of the `SFix162Single` value.

Tests should cover three cases for each decoder. An empty `CustomData` should return the same result as no command at all. A payload one element too short for that decoder's index should do the same. A full-length payload should still decode the documented examples, 256 reading back as 6 and a factor of 0.0316 as -30, so the guards are shown not to hide valid data.